After clearing a base with "Убрать", or after the general clear, the next "Запустить" still reads the removed database, and cleared M3D view filters stay applied. The run should use only the bases and filters currently chosen, so that no stale output files appear. The test folder listing should also show only real .sql scripts that have a .cfg next to them.

The base and union clear handlers empty txtBase and txtUnion, but they leave basefilename and basefilename1 set. Run probably reads those fields and not the text boxes, so a removed second base still produces Name_b1xb2 and Name_b2 outputs. The general clear has the same gap, and clearViews and clearViewsOr skip cmbM3D and cmbM3DOR. I reset each field next to its text box, because those are the points where the user's choice is undone. Inferring the base from the text box at run time would change more code paths. The folder scan uses file.Replace(".sql", ".cfg"), which matches ".sql" anywhere in the path and accepts files of any extension. Checking Path.GetExtension and using Path.ChangeExtension fixes both problems.

A test should load two bases and set the M3D filters, then clear all. It should choose base 1 and run, then remove base 2 and run again, and assert that only Name_b1.cmd exists in out/. This needs a ChooseBase helper on the test driver.